The view model raises a "SymbolicMode" change notification, but there is no public property of that name, so bindings cannot read it. The view also cannot reach the current poles, the symbol for the active vector mode (dip or pole), or the critical vector symbol. Expose these as read-only values so the plot can draw from them.

Today the class keeps its inputs in trackers: polesDVT, dipVectorSettingsDVT, poleVectorSettingsDVT, criticalVectorSettingsDVT and symbolicModeDVT, plus the vectorMode value. OnSymbolicModeChanged calls OnPropertyChanged("SymbolicMode"), and a comment there admits that no such property exists. A binding that listens for it has nothing to read. I want plain getters that return each tracker's ValueToTrack. I could copy values into backing fields inside the change callbacks, but that creates a second copy that can fall out of sync. Reading straight from the tracker always gives the current value. Once the property exists, the comment about the missing property goes away.

VectorModeSettings has one real decision in it. When vectorMode.Value equals eVectorMode.Dip it returns the dip vector settings, and for any other mode it returns the pole vector settings. I still need to check that a vector mode change raises a notification for this property, and that changes to the dip or pole settings do too. Otherwise bindings will keep a stale symbol. The symbolic mode is a function from PoleWithExtraData to SymbolDisplaySetting, so the view calls it once per pole. A test should check that each property equals its tracked value. It should also check that VectorModeSettings switches between the dip and pole settings when the mode changes, and that the "SymbolicMode" notification names a property that now exists.